The kit settings dialog has a link to the kit-making page of the manual. Nothing checks today that clicking it hands that page to the user's browser. A test is wanted that confirms three things: the manual's kit-making page reaches the browser, the link is marked as visited, and the dialog stays open afterwards. This keeps the help link from breaking unnoticed.

The kit settings form opens from the main window's kit button. It has LinkLabelMakeKit, whose click should open the manual page for making a kit. Nothing checks that path end to end. On Linux the link probably goes through the system's browser opener, which looks at the BROWSER variable. So I can point BROWSER at a small sh script, built with WriteFile, that echoes its arguments into a temp file. The test then waits until that file holds the kit-making URL. This captures what would have been opened without starting a real browser. A real user click on a LinkLabel is hard to fake through RunningProgram.Click. Instead I call the protected OnLinkClicked by reflection, passing the first link, and run it on the form's thread with BeginInvoke.

After the URL shows up, I read on the UI thread that the form is still visible and that LinkVisited is set. Then I cancel and wait until the form is gone, so later tests start clean. One worry is that tests may run in separate processes but share temp names built from the process id. I'd rather switch BusFile and XDG_DATA_HOME to GUID-based names so runs cannot collide.